Several things in a race do not behave as intended. Item boxes never seem to hand out the speed-up, only shield and thunder. AI cars never boost on their own, although a boost should use the power from their own skill level. After a boost ends, the chase camera stays pulled back instead of closing in on the car again. When a match starts, no level music plays; the main-menu track is stopped but nothing replaces it. Boxes should give all three skills, AI cars should boost now and then, the camera should return after a boost, and the level track "tuitu1" should play.

Item boxes pick their skill in randomSKill with Random.Range(1,4). The integer overload excludes the upper bound, so only 1, 2 and 3 come out. 2 maps to Thunder and 3 to Shield. The speed-up branch is probably tied to a value outside that range, which is why it never appears. Shifting the range to Random.Range(2,5) keeps Thunder and Shield and brings in 4. I need to check that 4 really falls through to SpeedUp. For AI cars, the SkillManager switch has no SpeedUp case, so an AI that picks speed-up does nothing. I'll add a case that calls source.StartSpeedUp(source.SpeedUpTime, source.speedUpAdd). For that, SpeedUpTime in CarBase has to become public instead of protected. I use the car's own speedUpAdd rather than a global value, because that field should already hold the power for the AI's configured skill level. It is worth checking where that gets set.

In CarCamera, the follow code clamps fFollowDistance at oldBroke but never shrinks it, so once a boost pushes the camera out, it stays out. I'll reduce fFollowDistance by Time.deltaTime times driftOutSpeed in one follow branch and by Time.deltaTime times 1 in a second follow branch, before the existing clamp. The clamp then stops it at the resting distance, so it can't undershoot. Music is simpler. MatchControllderBase opens the match UI and goes into prematch without starting any music, so I'll call SoundController.instance.PlayBgmGuankaSound() there. I still need to confirm that this plays the "tuitu1" clip.

The tests stop calling PeformSkill directly and go through real behaviour. The box test places 30 fresh boxes, each with an "f_dj01" child and a BoxCollider, and touches them one by one. Then it asserts that the car is boosted with the player-level power, has the shield, and has fired a DualMissileCrtl. Thirty draws from three outcomes makes a missing skill very unlikely. The AI test waits up to 20 for any AI to set SpeedUp. It then compares that car's speedUpAdd with getSkillItem(SpeedUp, first entry of aiconfig.skillLevel).power / 10.

The camera test waits up to 8 for the boost to end and the camera to come back within near + 0.2. The sound test now requires the BGM to be playing with clip name "tuitu1". Before, it only asserted that the main-menu track was not playing.